After a check template is created, modified or deleted, the user only gets a success prompt. Nothing else in the UI learns that the template set changed, so the "my check templates" list stays stale until it is reopened. The list should refresh on its own after each of these operations.

Right now the success handlers OnUserNewCheckTempSucc, OnUserChangeCheckTempSucc and OnUserCheckTempDelSucc each show a tip with CommonTools.OneBtnTip and then stop. No other part of the app is told that the server-side template set has changed. The sort reply is deliberately a no-op. Its documented behavior is no prompt and no event, and I want to keep that. So the panel that lists templates has no trigger to re-query.

Instead of coupling this network handler class to the panel, I'll dispatch one command string through VREvent.sPipe after each success tip. The list panel can then subscribe and call CheckModeListReq, which needs to become public. All three operations send the same command, because the reaction is the same in each case: reload the list.

Sorting stays out of this. The panel will update the Sort values on the swapped templates locally, so no refetch is needed there.

A test should check three things:
- Each of the three replies dispatches exactly once.
- A sort reply dispatches nothing.
- The subscriber re-requests the list.